Portal page rights checks in the frontend use several different entity identifiers: wfePortalPage in the shop catalog menu, tdWPPages in the base menu, and WPPage in the main page code. All of them should check page rights against one consistent page entity, so that the menus and page access agree on who may see a page.

In the shop catalog code, two spots call Toolfunctions.gbCheckRights with wfEnumRecordEntityIDs.wfePortalPage for a catalog's linked page. Elsewhere the same kind of check passes tdWPPages (base menu building and mbHasSubPages) or WPPage (main page access). Passing different entity IDs for the same kind of object probably makes the rights lookup diverge. A menu entry could then show while the page itself is denied, or the reverse. I am settling on wfPage everywhere and leaving gbCheckRights itself alone. Adding a mapping inside it would hide the inconsistency instead of removing it.

In this file, the existing behaviour after a failed check stays as it is. In the first spot, the entry and its subcatalogs are hidden but the method still returns true. In the second, only that entry is skipped. Whether the old enum members are still used elsewhere needs a look. A test should confirm that a user without page rights sees the catalog entry hidden in the same way the base menu and page access deny that page.